On the datalog chart, the lowest and highest readings can land just past the ends of the vertical axis instead of on them. The session's reading range needs to match the chart's float precision, and the session tests must expect those float-rounded values.

Today `Session` and the HandS session keep `minReading` and `maxReading` at full double precision, while the chart works in float. A reading such as 12.4 as a double does not equal the chart's float 12.4, so the extreme points can sit just outside the axis. I am rounding the stored range through float when it is recorded, in both session types. The alternative is to widen the chart to double or pad the axis, but that would touch drawing code and still leave the session range and the chart's range slightly apart.

The existing assertions compare against the double literals 0.1 and 12.4. Neither is exactly representable in binary, so after rounding they no longer match and need float literals (0.1f, 12.4f). Values that are exact in binary, like 2.25, compare the same either way, so those assertions can stay. The new view test should pin down that `vaxis.Maximum` equals `session.maxReading` exactly.